The FTDI wrapper code carries misspelled identifiers. In this file the lock object that serializes device writes is named with a tripled "m". Related files have similar typos in status variables, constants, P/Invoke parameter names and a region label. The names should be spelled correctly so the code reads cleanly and searches for the proper spelling find every use.

The port class holds a private object, SendCommmandLock, that both send paths lock on around the device write. One path throws on an empty send and the other checks dwNumBytesToSend == 0. The only fault is the spelling. The field is private, so renaming it to SendCommandLock touches the declaration and the two lock statements, and nothing outside the class can refer to it. Both methods must lock the same renamed object, otherwise the two send paths stop excluding each other.

I am keeping the rename separate from the concern the field's own doc comment raises, that AddToBuffer and the reset after it touch the shared counters outside the lock. That is a behaviour question and does not belong in a spelling cleanup. In the sibling files the same sweep fixes ftSatus, buufferSize, CONTOL and MILISEC. Renaming a DllImport parameter does not change the marshalling. No new test is needed beyond a build and the existing send tests still passing.